The employee fees screen has no running total of fees, unlike the payments screen, which already shows a "Total Cost" figure. It should show "Total Fees:" with two decimals, and the figure should follow the quick search, so filtering narrows it. Two faults also need fixing. Under Mono, deleting the last row while one of its cells is being edited breaks the grid on its next move. And the add-fee dialog keeps the old tasks summary after a save. Both cause wrong or stale data entry.

The payments form already works out its total from the grid, and its test pins the text "Total Cost: 350.00". EmployeeFees probably has nothing comparable, so I will follow the same pattern. I will handle the binding source's ListChanged event and add up the Cost cell of each grid row. I sum the grid rows rather than query the table so that an active search filter also narrows the total. A blank Cost passes through Val and counts as 0, and any failure falls back to "Total Fees: 0". The fees test should seed a fractional cost of 50.5 next to 80. It should then assert "Total Fees: 130.50" with everything shown and "Total Fees: 80.00" after searching Tasks Summary for "sit". That pins both the two-decimal formatting and the filtering. The final stored row should read 50.5, which checks that the fraction survives the save.

For the delete fault, Mono's grid keeps its current cell on a deleted last row if that row was being edited, and then it fails. Selecting a different row first would only dodge the problem in the test. Instead, I will call EndEdit on the grid in a Click handler for the navigator's delete item, which runs before the row goes. CustomerServices and ServicesFees share the same navigator layout, so they get the same handler.

The test currently only selects row 1 before deleting, so it never reaches this path. I will edit a cell on the last row, delete it, then select row 0 and edit it. The services and payments tests change the same way, and the expected stored row must match whichever row is left. Finally, FeesAdd's clearall resets the technique, date, cost and notes but not the tasks summary. I will clear it there and assert that the dialog's tasks summary box is empty after a successful add.